The event-base classes in the ALDSAudioPlayer, ALWaveLogger, ALWavePlayer and ALCommonPlayer namespaces release their native dispatcher but leave the member pointing at the freed memory. The doc comments on these classes say the dispatcher is released once and then cleared, so that Dispose does not release it again. At present a second release pass, for example an explicit teardown followed by Dispose, or Dispose running twice, can hand an already freed pointer back to native code. Each class needs its dispatcher to be released at most once, however many times teardown runs.

Each of these event-base classes has a private unsafe ReleaseDispatcher. It checks whether _m_Dispatcher is non-null and, if so, calls a native Module1 routine with the pointer and 1u. The routine differs per class: qo, qs, qw, rm, rq, sd, sh, te and ta. The meaning of the 1u argument and of these routine names is unclear, but it probably asks the native side to destroy and free the object. After the call the field keeps its old value. The null guard is therefore satisfied again on the next call, and the same pointer goes back to native code.

The doc comments next to these methods already state the intended contract. They say to detach first, then release, then null the pointer "so Dispose does not release it again." The ordering is only half kept: the pointer is never nulled. Any path that reaches ReleaseDispatcher twice, such as a detach-and-release helper followed by Dispose, or a repeated Dispose, causes a double free in native memory. One comment also says a zero handle skips the detach but the dispatcher is still released and cleared. The clearing step has to live somewhere that runs on both branches.

The smallest fix that works in every case is to assign null to _m_Dispatcher inside the guarded block, right after the native call, in each ReleaseDispatcher. I could instead clear the field at each caller, or add a separate disposed flag to each class. Clearing at the callers spreads the responsibility around and is easy to miss on one path. A flag duplicates state that the pointer already carries. Putting the clear inside ReleaseDispatcher makes the existing null check a real idempotence guard. It also covers both the zero-handle branch and the normal branch, since both probably end by calling ReleaseDispatcher. I need to apply the same edit to all nine copies. I also need to confirm that no other class in these namespaces frees _m_Dispatcher through its own path.

Some edge cases remain. The clear must come after the native call, because the call needs the pointer. If the native routine were to throw, the field would stay set. I will keep that behaviour rather than guess at what state the native side is in. Thread safety is unchanged. Two threads could still race on the check, and I am not adding locking here. I should also check whether anything reads _m_Dispatcher after release and expects it to be non-null. It probably does not, given the comments, but the callers need a look.

A test should build each event base, trigger the release path, and then call Dispose. It should assert that the native release routine is invoked exactly once and that _m_Dispatcher is null afterwards. A second test should call Dispose twice and assert that the release count is still one. A third should cover the zero-handle path, checking that the detach is skipped but the dispatcher is still released once and cleared.